When a key action or a figure-to-figure action is saved and then loaded again, names containing spaces break. For example, binding Shift+A to the figure "Big jump" comes back as "Big", and every pair written after it shifts out of place. Figure names on both sides of a figure-to-figure action have the same problem. Names with spaces, and names that include "%", should load back exactly as they were saved. Files already written with plain one-word names must still load unchanged.

Both dictionary serializers write their entries as one space-separated string of alternating key and value tokens. The readers split that string on single spaces and take tokens two at a time. A value like "Big jump" therefore becomes two tokens, so the pairing goes wrong and every later entry gets the wrong key. The existing comment even admits it. In the Keys dictionary the key comes from ToXml with ", " collapsed to ",", so it is safe. The string-to-string dictionary has user names on both sides, so its keys need the same treatment as its values.

I'll percent-encode only the two characters that matter. A space becomes %20, and a literal % first becomes %25 so an existing "%20" inside a name can't be mistaken for an encoded space. When decoding, I replace %20 first and %25 last, so "%2520" returns to "%20". I'm not switching to a different separator or quoting scheme, because old files contain bare tokens and must still read as before. Old names without % or spaces pass through unchanged. An old name that literally contains "%20" or "%25" would now decode differently, but that seems unlikely and acceptable. Pairing, odd-token, and empty-input behavior stay the same.

A test should save a figure's key actions with "Big jump" and "Run 50%", read them back through XML, and check both. It should round-trip a string dictionary with spaces in both the key and the value, and load a hand-written legacy attribute to confirm old files still parse.